The machine-detection code compares the reported machine code against a bare 1141 to find TR55i units. Other files use hex literals such as 0x0475 for the same check. The TR55i code should be written one shared, named way everywhere, with no change in detection behavior.

In this file, 1141 appears twice. Both checks read c5Code.m_R5Code. The first check skips the initial GetMachineKind_FromCode_TwoByteLength lookup when the code is 1141, so ret stays NoCode and the later lookup runs. The second check triggers the Get55iCode_FibCom query, which overwrites c5Code before that lookup. Elsewhere the same machine is tested as 0x0475, which is the same value as 1141 written in hex. Because of the mixed notation, it is hard to see that all these checks are one check, and it is easy to mistype one of them.

I am replacing both literals with dDef_Common.Def_TR55i_HW, the shared constant that the related files use. I am not adding a local constant in this file, because that would create another copy of the value. The constant has to equal 1141 for behavior to stay the same, and I should confirm that it does. The comments can keep saying 1141. A test should pin down that a reported 1141 still skips the first lookup and still triggers the 55i query, and that other codes still get the direct lookup.